In SaveRevision, the XML doc comment that explains the "number digest [chain]" text format and its invariant-culture number sits above TryParse, so tooling attaches it to the wrong member. It should document ToString, where the format is produced, so readers and IntelliSense see the correct description.

Right now the summary saying the text is space-separated "number digest [chain]", formatted with invariant culture so the number parses the same on every machine, sits directly before TryParse's line comment. An ordinary // comment comes between them, and TryParse already has its own line comment saying it reads back ToString, with the digest being "-" or a hash and requireChain refusing a missing chain. So the summary ends up describing the parser when it really describes the output of ToString, which is what calls Number.ToString(CultureInfo.InvariantCulture) and appends Digest and then the optional Chain.

I'll move the summary block unchanged so it sits right above the ToString override, and leave TryParse with only its existing line comment. I'm not rewording the summary or turning the TryParse comment into XML docs, since the goal is only to put the description on the right member. Behaviour doesn't change, so no test needs to change. It's still worth a quick check that the documentation build doesn't warn about the moved block.